The category search form, TfrmBuscarCategoria, still carries names from another form: its summary comment and its Load handler say TfrmChangeCategoria. Anyone reading or searching the code is misled about which form this is. Its names should match the class, with no change in behaviour.

TfrmBuscarCategoria is titled "Buscar Categoria", but its XML summary says "TfrmChangeCategoria". Its Load handler is also named TfrmChangeCategoria_Load, and InitializeComponent wires that name to this.Load. The handler only calls fnLoadCategorias. The wrong names are probably left over from copying another form. A search for "ChangeCategoria" lands here, and that wastes time. I'm renaming the summary text to TfrmBuscarCategoria and the handler to TfrmBuscarCategoria_Load. The same cleanup is happening to other forms' Load handlers and menu handlers, so this keeps them consistent.

The handler is private and referenced only in the designer's Load += line, so both places have to change together or the build breaks. Nothing else should refer to it, but I'll grep to be sure. Behaviour should stay the same: a test or manual check only needs to confirm that opening the form still fills the category list on load.